The firmware-update window's code has redundant steps that make it harder to read. The worker is nulled just before being recreated. The byte-to-kilobyte helper converts in several statements. The 1024-byte padding buffer is allocated and then immediately replaced. It should be tidied up without changing behaviour.

The setup code sets mWorker to null and on the next line assigns a new BackgroundWorker, so the null assignment does nothing. ConvertByteToKByte copies the long into a decimal local, divides it by 1024, and returns it. That is the same as dividing bytes by the decimal literal 1024m in one expression. The decimal suffix matters, because plain integer division would truncate the fraction. In the firmware read loop, remainArray is allocated as a new 1024-byte array and then at once overwritten by the 0xFF-filled array from Enumerable.Repeat. The first allocation is wasted. Declaring it directly from the Repeat result and dropping the redundant generic argument on ToArray keeps it the same.

This is the same kind of tidy-up being done in the other windows, so nothing else depends on it. A test should check that ConvertByteToKByte still returns fractional values, for example 1536 bytes giving 1.5. It should also check that the last short chunk is still padded with 0xFF up to 1024 bytes.